Sending mail through this service fails in a few ordinary situations. A received message with an attachment that has no file name throws instead of being processed. Sending always tries to upgrade the SMTP connection to TLS, which breaks on servers that don't offer STARTTLS or on connections that are already secure. Inline image references in HTML bodies can also resolve to files outside the web application folder. Mail should go through in all these cases, and only images under the web app directory should be embedded.

When reading entities, the code calls Replace on entity.ContentDisposition.Param_FileName whenever the disposition type is Attachment. If a sender omits the filename parameter, that value is probably null, and the chain throws before the attachment is saved. I'll treat a missing name as an empty string and keep the same stripping of carriage returns, newlines and "FTN APAC FULL". Path.GetExtension of an empty string gives an empty string, so attachName stays as the bare Guid, which is acceptable.

When building inline images, the src is rewritten (leading "../" runs become "~/", then "~/" is dropped) and combined with par.WebAppDir. Nothing afterwards checks that the resolved file is actually inside WebAppDir, so other kinds of relative path can still point elsewhere. Beyond the File.Exists test, I'll add a check that the full path of the file starts with the full path of WebAppDir plus a directory separator, ignoring case. Backslashes are converted to Path.DirectorySeparatorChar first, because the code builds Windows-style paths. Trimming the separator before adding it back keeps a sibling folder whose name only shares the same prefix from matching. References that fail the check are simply not embedded.

On sending, StartTLS is called right after EhloHelo with no condition. I'll call it only when the connection is not already secure and the EHLO features list STARTTLS, compared without case. This needs System.Linq's Any, so I should confirm the using is there. Tests should cover an attachment with no filename, an image path that resolves outside WebAppDir being skipped, and sending to a server that doesn't advertise STARTTLS.